The movie search proxy stores the handlers for its PropertyChanged event in a private field called just `d`. Anyone reading or debugging the class cannot tell what that field holds. The video data proxy has the same problem with its field `c`. The backing delegate should have a name that says what it is, and both proxies should use the same name. Behaviour must stay exactly as it is now.

In this class, the private `PropertyChangedEventHandler` field `d` is what the PropertyChanged event's add and remove accessors combine into and remove from. Both accessors are marked `MethodImplOptions.Synchronized`, so they lock on the instance. `RaisePropertyChanged` copies `d` into a local, checks the local for null and then invokes it. That copy is what keeps an unsubscribe between the check and the call from leaving a null to invoke. The logic is sound; only the name is meaningless. I'm renaming the field to `PropertyChangedEvent`. The video data proxy's `c` gets the same name, so the two proxies read alike. I'm not replacing the explicit accessors with a field-like event. The Synchronized attributes and the accessor shape should stay as they are, and a rename alone keeps the risk close to zero.

What else has to change is every read and write of the field. Here that means the two accessors and the local copy in `RaisePropertyChanged`. Because the field is private, nothing outside the class should be able to reach it. Still, any reflection or serialization code that might look it up by name needs a check. I'm leaving the copy-then-null-check pattern untouched. A test should subscribe a handler, set a property, and confirm PropertyChanged fires with the right property name. After unsubscribing, setting the property should raise nothing and must not throw.